The endless-mode wave panel shows the gold, diamonds and EXP a wave is worth, but choosing Continue or Quit does not pay that. Only EXP is credited, and it comes from the next wave's entry rather than the one on screen (the panel says 50, the player gets 100). Gold and diamonds are never added, and the result is not saved right away. Both buttons should credit exactly what the panel shows, and save it. Players see one reward and receive another, and unsaved currency can be lost.

Today `EndlessLevel.SetAddAward` adds `awards[count].exp` to `_savePlayers.curEp`, or `awards[14].exp` once `count` reaches the end of `awards`. It touches nothing else. The existing endless test even records this: it expects the panel's `getExp` text to be "50", yet expects `curEp` to be 100 afterwards, with a comment explaining that `SetAddAward` reads `awards[count]`. That test documents the bug rather than the intended behaviour. Gold and diamonds shown on the panel are never credited, and nothing calls `SetSaveData` from this path.

The panel already holds the numbers it displays in its `exp`, `gold` and `diamond` fields. The cleanest fix is for `SetAddAward` to credit those same fields to `curEp`, `goldNum` and `diamondNum`, then call `DataManager.Instance.SetSaveData()`. I could instead shift the array index by one, but that keeps two separate lookups that can drift apart again. Reading the very values the texts were built from guarantees the payout matches the screen. I still need to check where those fields are filled, to confirm they always track the visible wave.

One edge case is waves past the end of `awards`. The old code clamped to the last entry. After the change, that behaviour depends on whatever sets `exp`, `gold` and `diamond`, so I need to look at that clamping there. The other is role level-up. The old test expected level 2 with 100 EXP left over after quitting, but the payout check runs right after the click and compares raw `curEp`. Conversion into levels probably happens later. If it happens inside `SetSaveData`, the comparison would break, so that needs a look.

For the test, I'd rename the endless test to say what it now guarantees. A small helper should read `getGold`, `getDiamond` and `getExp` before clicking a button. It then asserts that `goldNum`, `diamondNum` and `curEp` rose by exactly those amounts. It also asserts that `PlayerPrefs` "GoldNum", "DiamondNum" and "CurEp" hold the same values. The helper runs for both "continueGame" and "quitGame", so both buttons are covered and saving is pinned down, not just the in-memory change. The old hard-coded EXP and level assertions go away, since they encoded the wrong rule.

While I'm in this file, two related end-of-level paths deserve coverage. The first is the win panel's video button. It should pay the gold award once more, double the shown `goldAward` text, and persist the new "GoldNum". The second is the snipe-level time loss. After the lost panel's `returnBtn`, the chooser should still show the player's own gun in `gunNameText`. I'll extend that test and its name rather than add a near-duplicate.

Other test classes will want the shooting and dying helpers, so `ShootUntil` and `Die` move from private statics here onto `Game` as instance methods. Every call site in this file then becomes `game.ShootUntil(...)` or `game.Die()`. The helpers' behaviour stays the same: six shots per target while the gun is idle, and waiting up to 150 seconds for `GameState.Failed`.